When the player lets go of a carried cube or item while another finger rests elsewhere on the screen, for example on the walk pad, the game may treat that resting finger as part of the input. It may then pick the object straight back up or fail to throw it. A tap at the centre should release and throw the object even when a second finger is held down.

Right now the carry-and-throw tests drop the object by calling TapCentre after the 2.1-second window. That only covers a single finger. Players on touch screens usually keep a thumb on the walk pad, and the scripts probably read only one touch, or the wrong index, when they decide whether a tap happened. So a second stationary touch could hide the tap or be taken as a new pick-up. The conversation tests elsewhere get the same multi-finger coverage. That suggests the input handling is being fixed to look at all touches, not just the first.

In both the cube and the item cases I want the release step to send a centre touch plus a Stationary touch at (10, 10) on finger 1, then advance one frame. The flag must then be false, and the message should say a resting finger does not pick the object up again. The existing checks stay as they are: AssertLetGo, the throw velocity (negative z for the cube; z and y both above 5 for the item), and no engine errors. Those checks pin down that the throw still happens with the extra finger.